Today the super user (VELVATIX) is denied the screen-level permission for velvatix.BO.WF.WFI, so the screen will not open at all. Super users should be able to open such screens, while their commands, such as Examine, stay refused. Only user management should remain fully available to them.

The super user test currently asserts that VELVATIX may run user-management permissions like velvatix.UsrMan.OD.Create and ResetPassword, and that velvatix.BO.WF.WFI is refused. That refusal is the problem: a super user cannot even open the workflow screen, although only the commands inside it should be off limits. So the rule in Permission.isPermited has to distinguish a screen key from a command key beneath it. It should allow the screen node velvatix.BO.WF.WFI but still deny a child like velvatix.BO.WF.WFI.Examine. The empty string must stay denied.

I will rename the test to state the new rule and pin down both sides: the screen key is true and the Examine command is false. User management stays fully permitted. Since screens are now opened through the parts host, the REDUI test should probably launch RED through MainWindow.LaunchCmd with Menu.xml. That goes through the real permission path rather than embedding the control in a bare Form.